The "test data center" button in the device settings reports success whenever anything at the typed address answers over HTTP, even with an error status. It does not show whether the data center will actually accept this machine's uploads. The button should send the same heartbeat the uploader sends and report success only when the server accepts it. On failure it should show the underlying cause.

Right now btnTestDataCenter_Click does a bare WebRequest.Create on the address with a 3-second timeout. It treats a WebException that carries a response as success, so a wrong path, a 404 or a 500 all read as "连接成功". That made sense while the uploader only held the machine id. Now DataCenterUploader posts heartbeats, records and files, so the real question is whether the server accepts those calls. I'll call DataCenterUploader.Instance.HeartBeat(server), which throws when the answer is not a success. That keeps the check on the same endpoint and client as the background heartbeat, so the two cannot drift apart. I won't repeat the request logic in the form. The System.Net using goes away.

The HttpClient path probably wraps the real fault, such as a refused connection or a timeout, in outer exceptions. So the message should use ex.GetBaseException().Message instead of ex.Message. An empty or malformed address should still end up in the same catch. The test runs the form against the stub server on a loopback port. It should check that the success box names the URL and that the stub's heartbeats.jsonl contains the MachineId.